Tests still assemble scenes by hand: they hook scene activation to instantiate prefabs such as the loot zones, so they never check what a loaded scene really contains. Scenes should come up with their own contents, and the tests should rely on that, with the new game's start position matching the real ground.

In this file, the loot zone test subscribes to SceneManager.activeSceneChanged and instantiates "Prefabs/Scenes/LootZones" into every scene that becomes active. Elsewhere, GameStart.PlaceSceneContents does the same for the intro and island terrain. The fixtures paper over empty scenes, so a scene that loads without its loot zones would still pass. Once scenes load with their contents, these hooks would add a second copy, so I drop the loot zone subscription here along with the shared helper. The tests then reach scenes the way a player does, through New Game and Travel. Having the fixture skip only when contents already exist would keep the fake path alive, so I don't do that.

The initial saved game test currently expects the player at (0, 6, 0). With real ground under the start, I expect (0, 1, 0), which is probably the same standing height the new Face helper uses. The loot zone test should still find the zone's box filled and looted into the inventory without any hook.